When a level is played from the level editor, the board's playtests do not cover two things players rely on. The first is the pre-level boosters the editor applies before play: one places a rainbow match-five piece on the board, and another adds extra moves. The second is the character power that charges from matched pieces and is then fired from the HUD's ability button onto a tapped piece. We want the editor's play to support both, and tests to show it: the booster effects appear before the first swap, and firing the power clears the tapped piece without using a move.

The test harness's StartBoard boots "BoardScene" through Player.Boot, the same way the level editor's play loads the board scene without a game manager. It takes only a level and an AI run count. It then waits until the board exists and is either in the Matchable state or, when the AI plays, has a CurrentSession. Nothing lets a test say which pre-level boosters the editor applied. The editor's toggles fill LevelEditorManager.Instance.AppliedPreLevelBooster, so those booster paths go untested.

I plan to give StartBoard a params BoosterType[] argument and to add it to AppliedPreLevelBooster right after Player.Boot, before the wait. The boosters have to be in the list before the board reaches Matchable. Otherwise the rainbow piece and the extra moves would not be there "before the first swap". That ordering rests on the board reading the list at some point after boot. It probably does so during setup, but I still need to confirm where that happens in the board code. Using params keeps every existing call site working. I could set up a full game-manager flow instead, but that is not how the editor plays.

The first new test uses a 5x5 level with ManyBlues and 10 moves, plus MATCH5_RANDOM_REPLACEMENT and EXTRA_MOVE. It should find exactly one piece whose Info.Type is MatchFive and whose Info.Color is Rainbow. That needs a full scan of the board, because the replacement is random. It should also find 13 moves, so the extra-move booster must add three. If that number is wrong in the game, the test will show it. An exact count of one also catches a booster that gets applied twice.

The second test sets PiecesToChargePower to 3 on the first level variation. It listens for PowerFullyChargedEvent, then swaps (0,1) with (1,1) and settles. With that grid, the swap should produce a match of at least three pieces, enough to fill the charge. Next it invokes the onClick of "BoardHUD/AbilityButton", steps the engine once, and asserts that the board is in the Boosting state. It taps (2,3), settles, and checks two things: the tapped piece was cleared, using the existing ClearedByTheFirstMatches helper, and the move count is 9. The swap spent one move and the power spent none. This probably relies on the first character's power being the single breaker. The ability button and the Boosting state for the editor's play probably need wiring in other files.

Both tests need the level editor's static state reset between runs. The existing teardown already sets IsEditMode to false. I should check that AppliedPreLevelBooster is cleared as well, or boosters from one test will carry into the next. The event listener added in the power test may also need removing, depending on how Events is reset.